In the game window, the result screen's "next" button stops working after level 99, so level 100 can never be reached that way. The hammer button also needs to follow each level's prop list: it should appear when the level offers the shovel prop.

The handler for result_next_button returns early when mCurLevel equals 99. Levels are counted from 1 and the level data holds 100 of them, so finishing level 99 leaves the player stuck. The guard should sit at the real last level, 100. Any level past the end would be clamped by LevelData.GetLevelMission and quietly replay the final level. So the guard should stay in place rather than be dropped. Comparing against 100 directly matches the current style. Reading the count from the data would be cleaner, but nothing in this window exposes it yet.

The prop bar checks showPropList for PropType.SHOVE. The prop type enum names that entry SHOVEL, and props are parsed from the level data by enum name, so the check has to use SHOVEL for the hammer button to work. Probably the code does not compile until this is fixed. Tests should pin down three things. From level 99, "next" starts level 100. From level 100, it does nothing. The hammer button shows exactly when the level's props include SHOVEL.